The calculator's key handling types out the values of e and π as long decimal literals, and it does so in two separate places. This is hard to check by eye and easy to get wrong if someone edits one copy. I'd like both keys to use the platform's standard constants so the intent is obvious and the two places can't drift apart. Pressing e or π must still show the same value as today.

Separately, the solver's convergence comments carry cryptic "WP3(SP3)" and "SP3" prefixes that mean nothing to a reader. Those should be cleaned up.

In two key-handling branches of CalculatorParser, the `character=="e"` and `character==PIString` cases set `tnum` to the literals 2.718281828459045 and 3.141592653589793. They then copy the value into `numberInScreen`, display it with `ToString("F17")`, and set `noPostfix`. Each literal is the shortest round-trip form of the nearest double, so it should parse to exactly the same bits as `Math.E` and `Math.PI`. Switching to the framework constants therefore changes nothing numerically. It just states the intent and removes any chance of a typo in one copy. I'm keeping the duplicated branches as they are rather than pulling the constant lookup into a shared helper, because that would be a larger refactor than this cleanup needs. I'll touch only the assignment and leave the display formatting and flag handling alone.

In the rate-solving loops, the comments "WP3(SP3) converges if triesN is < HIGHBOUND", "WP3(SP3) Failed to Converge Result" and "SP3 converges…" use labels whose meaning is unclear. I'll drop the prefixes and keep the rest of the wording. The loop logic, `HIGHBOUND`, the `q < 3` stop condition and the `Double.NaN` failure return all stay untouched. A test should press e and π through both input paths and check that `numberInScreen` equals `Math.E` and `Math.PI` exactly, and that the F17 display string is unchanged from what those keys produce now.